Five report result windows (Advanced Sales/Inventory History, Markdown / Sell Thru, Sales Summary By Style, One Week Sales, Sales Summary By Store) each carry their own copy of the same form logic: hold the computed rows, bind them to the grid on load, close on the button, and in two cases show a date range. These copies should live in one shared place, so a fix or tweak is made once and every report window behaves the same.

Right now xRetailMetricGrid derives from XtraForm and keeps its own List<cRetailMetricData> mReportData. Its Load handler assigns that list to mGridControl.DataSource, and mCloseButton_Click calls Close. The other four report grids repeat this exactly, changing only the row type. Two of them also set mDateRangeLabel.Text from a start and end date. The only real difference between the five is the row type, so a generic base form parameterized on the row type fits. It would own the data field, the Load binding, the Close handler and an optional ShowDateRange that creates the label inside the button panel. The forms without a date range then get no label at all. I would rather do this than a helper method each form calls, because the grid and button wiring also belong in one designer.

xRetailMetricGrid becomes a subclass passing pReportData to base and keeps only its title text and ShowForm. It no longer needs the System, Windows.Forms and DevExpress usings. Its designer file probably still declares mGridControl, mCloseButton and the Load and Click hookups, so it needs a look to strip those controls and handlers. Otherwise they clash with the base members or point at methods that no longer exist. Generic base forms can also break the WinForms designer, which I should check. A test should open each form and confirm the grid is bound to the passed list, Close closes the form, and the date label appears only on the two dated reports.